When an item has no inventory number, the loop that finds the matching row in the data table breaks: calling ToString on a null nrInw throws a NullReferenceException. Items without an inventory number should match rows whose NrInw is empty, and the search should carry on normally.

The loop walks the rows of dt and compares Rok, Mies, KRST, NrInw and NrKol against the fields of x, skipping with continue on any mismatch and breaking on the first full match. The NrInw check calls x.nrInw.ToString(). nrInw is probably a string, so ToString adds nothing, and when the value is null the call throws a NullReferenceException before the NrInw comparison happens.

I will compare the cell text against x.nrInw ?? "" instead. The cell's ToString returns an empty string for DBNull, so a null inventory number will match an empty or DBNull cell, which I take to mean the same thing. I am not switching to string.Equals with null handling, because that would not line null up with DBNull. The other fields might have the same problem, but I am not certain of their types, so they still need a look. A test should check that an item with null nrInw finds a row whose NrInw is DBNull or empty, and that the search does not throw.